The enemy shooting script and several other gameplay scripts spell out Unity types with the full namespace, such as UnityEngine.GameObject and UnityEngine.Time, even though that namespace is already available. This is noisy and inconsistent with the rest of the code. The scripts should use the short names, with behaviour unchanged.

In enemyShooting, the fields pro and target are declared as UnityEngine.GameObject, and BulletFire casts the result of Instantiate with "as UnityEngine.GameObject". Other fields in the same class, such as GunOutLet, already use plain GameObject, so the file probably already imports the UnityEngine namespace. The long form adds nothing. It only makes the declarations inconsistent. I'll switch these three spots to GameObject. The same cleanup applies to the other scripts that use the qualified UnityEngine.Time.timeScale in their timeScale checks: TimeCounter, EnemyAI and enemyAIGuard.

The one risk is name resolution. If any of these classes defines or imports its own GameObject or Time, the short name could resolve to the wrong type. I need to confirm that nothing in these scripts declares such a member or type before I drop the prefix. The logic stays exactly the same. Instantiate, the Projectile component check and the timeScale comparisons are untouched. There is nothing new to test, beyond checking that the project still compiles and that enemies still fire projectiles.